The inventory panel's close and extend-bag buttons do nothing useful right now. Pressing either one, or getting a backpack update back from the server, hits an unimplemented method and throws. Players need to be able to close the bag, buy one more page of cells, and see the bag redrawn once the server confirms a change.

At the moment UIInventoryMag.CallFunc and OnNetOK both throw NotImplementedException. Awake only sets Ins, so nothing ever hooks the buttons to this component. I'll have Awake create two child objects named "CloseBag" and "ExtendBag". Each one gets a btInventoryEvent whose nClickId is its index and whose InventoryLogic points back to this component. That keeps the ids in step with CallFunc: id 0 deactivates the panel, and any other id calls BackpackManager.ExpandPackCells with onePageCellCount. I'm passing the page size instead of a hard-coded count so the cell count per page has a single owner. OnNetOK stops the Loading spinner and calls lgInventoryMag.OpenUI to redraw.

The index panel needs to touch UIInventoryMag before it opens the inventory, and the tests should tap "ExtendBag" by name. Two expansion cases need pinning down. With too few diamonds, the test expects the "钻石不足，无法扩充背包" notice. With enough diamonds, the cell count and the diamond balance must both land on the expected values after one page is bought across pages with different prices.